The quest flow test passes through deck selection without touching the quest info window, so a broken toggle between its summary and detail views would go unnoticed. The test should confirm that the window opens its detail view and returns to the summary.

At present the test in QuestTests clicks the first friend list item. It waits until m_DeckListItems has entries and the overall overlay is gone, then clicks the challenge button under "Deck". Nothing checks the "Deck/Quest Info" panel on that screen. It has a "Window" holding a "DeckSelect QuestInfo" button and a "Detail Window" holding "DeckSelect QuestInfo Detail". If either click handler stops swapping which child is active, the test stays green.

I'll add the check inside the existing flow, right after the deck list is ready and before the challenge click. Writing a separate test would mean repeating the whole setup just to reach this screen. I'll find the panel by path from area.transform, click the summary button, and assert that "Detail Window" is active while "Window" is not. Then I'll click the detail button and assert that "Window" is active again. I'm assuming the toggle happens synchronously on click, so I skip RunUntil. If it turns out to be animated, those asserts will need to wait. Returning to "Window" also leaves the screen as the challenge click expects.